The app can fetch active checklists but cannot tell the server that a checklist is done, or record when someone was last reminded about it. Without that, the Slack reminders for each location can't stop when a checklist is completed, and they can't be paced.

The repository wraps the Refit interface `IChecklistData`. Each method awaits the API call, runs `ProcessResponse()` on the `ApiResponse`, and turns a `TaskCanceledException` into an `AppException` with the "Connection Failure. Connection to server timed out." message. The reminder work that posts through the Slack client needs two writes the repository lacks: marking a checklist completed, and stamping its last notification. So I add `SetCompletedStatus(int id)` and `UpdateLastNotification(int id)` to the interface as PUTs on `/Checklist/{id}/Completed` and `/Checklist/{id}/LastNotification`, each returning `ApiResponse<bool>`. The Refit stubs also need entries for them.

I keep the repository methods identical in shape to the existing ones. Callers can then treat timeouts and failed responses the same way they already do. I don't add another error path. Server errors are left to `ProcessResponse`, whose exact behaviour on failure still needs a look. Tests should check that a successful response returns true, that a timeout becomes an `AppException` with that message, and that the id reaches the route.